The state classes in the SolveTo ad SDK refer to their own nested state enums by fully qualified names. Examples are SolveTo.AdSpaceTrackingState.TrackingState.READY and AdContent.AdContentState.HAS_CONTENT. This makes the state-machine code long and hard to read. References should use the short enum names instead, with no change in behavior.

In the tracking state class, the field initializer, the State property type, the switch cases in the update method and the reset in the leave path all spell the enum as SolveTo.AdSpaceTrackingState.TrackingState. The enum is declared inside the same class, so C# already resolves the plain name TrackingState there. The qualification adds nothing but noise. The same pattern appears in the download content state, the request content state, the AdManager update state and AdContent. I want to clean them all together so the style stays consistent.

This is a purely textual change. Each short name binds to the same nested type, so the compiled behavior is identical. The one thing to watch is a clash: a same-named member or outer type, such as the base State type used in OnLeave(State nextState), could capture the short name. Here the enums are named TrackingState, DownloadState, RequestState, UpdateState, AdContentState and AdContentFileStatus, so none of them collides. No new test is needed. A clean build and the existing state-transition tests should pass unchanged.